Several character screens in the host still break or show wrong data because parts the game code expects are missing or built in the wrong shape. The deck screen's recommended panel is built generically. The master card detail's zoom dialog has no card frame and no card template. The mix screen's preview reads a material row that the chosen materials never reach, so the cost it shows is wrong. The grow tree's missing-item dialog has no stage row to clone. All of these should behave as in the game, so that the deck, detail, mix and grow flows can be driven end to end.

Each screen's setup lambda fills in the pieces the game scripts reach through their serialized fields. For CharaDeckEdit, mRecommended is built with CharaPart<DeckRecommended>, which treats it as one more chara component. The field is a GameObject, though, and the panel needs its own contents. I'll fetch it as a GameObject and hand it to a routine that lays out what the recommended panel needs. The deck pager naming and the five deck cards stay as they are.

MasterCardDetail is created bare today. Its zoom dialog, mCardZoom, looks for a child named "ImageCard" to hold the card, and the detail instantiates its card from an "imageBase" ImageBaseCard template. I'll keep the component that CharaPart returns. Then I'll Layer an "ImageCard" under the zoom's transform and create the ImageBaseCard template on the master. This follows the pattern the mix and grow screens already use for imageBase.

CharaMix is the subtle one. The code already destroys the item's own Contentsozai and points it at the screen's Contentsozai, so the mix itself reads the chosen materials. The preview reads mMatrials, a separate transform, and it sees nothing. My fix is to destroy the placeholder mMatrials object and set the field to Contentsozai's transform, so both readers share one row. I'll destroy the old object rather than leave it orphaned, so nothing stale is found by name.

In CharaGrowTree, the TreeOpenDialog is reached inline just to get mBaseMaterial. I'll keep the dialog in a local, because I also need its mConfirmationDialog, which carries a MissingItemDialog. That dialog's mBaseItem is the stage row template it clones. I'll shape it like the item list's rows: a "TextTitle" with a Text, an "ImageIcon", and a Button on the row itself. Then I'll deactivate it, since a template should not show on its own. I still need to check that ImageIcon doesn't need an Image added. The item list's equivalent probably gets one elsewhere, so I'll match whatever that does.

Related host setups change in the same pass: enemy slots start dead, the result dialog's overflow bonus row gets its own box, and the gacha result gets an item icon prefab. The mix test should pin down the preview. After two materials are clicked, TextMoneyCost should read "600" before the mix dialog is opened, and the level and count checks afterward should still hold. For the master detail and the grow tree, it would help to open the zoom and the missing-item dialog in a test and confirm neither throws.